Tapping the moon rating control often selects the wrong star. A tap on the left part of a star lands on the previous star, and the error grows further along the row. Taps should select the star actually touched, and the rating should never drop below zero.

GetRatingFromPoint does nothing useful with its X / 10 * 10 step, so it divides the ceiling of X by size and rounds through ToInt32. Rounding makes the left half of each star count as the star before it, and a tap near the start gives 0. It also leaves out the 5 pixel gap between stars, so the error builds up along the row. I will take the span of one star as size + 5, floor X over that span and add 1 to get a 1-based index. With X 130 and size 48 that gives 3. I am not just fixing the rounding, because that still leaves out the gap.

In the tap handler, tapping the current rating lowers it by one. With a rating of 0 that would give -1, so the lowering should only happen when Rating is above 0. Taps past the last star, or at a negative X, can still give values out of range. Whether something clamps them needs a look. Tests should check that X 0 and X 47 give 1, that X 53 gives 2, and that X 130 with size 48 gives 3. They should also check that tapping again at rating 0 keeps it at 0.